The autocomplete handler in the edit item keeps the typed prefix in a variable called text_to_append. That name reads as if the string gets appended somewhere, but it is really the prefix matched against candidate names. The name should say what the value is, so the matching logic reads clearly. Behaviour must not change.

In the key-press path, the code takes the line text from line_start_pos up to selection_start, adds e.KeyChar, and stores the result in text_to_append. It then loops over the candidates and runs a culture-sensitive, case-sensitive String.Compare over prefix-length characters. The first candidate that matches becomes match. The comments already call this value "the prefix", so the variable name disagrees with its own documentation. I'm renaming it to prefix, since that matches both the comments and what String.Compare is doing with it.

The substring bounds, the concatenation and the comparison arguments all stay exactly as they are. Only the identifier changes, in its declaration, its reassignment, and both uses in the Compare call. It is a local variable, so nothing outside this method refers to it. The other view items get the same kind of naming cleanup at the same time. A test only needs to confirm that typing a character still completes to the first candidate whose leading characters match.